The layer-drawing and hatching code in the Digger module is hard to read and produces compiler warnings. Several local variables are assigned and never used. Layer indices sit in variables named only `i` or `j`, which look like loop counters. A local has a misspelled name (`det_ClosesPoint`). A boolean exists only to be tested on the next line. I want this tidied so that the code reads clearly and builds without unused-variable warnings. Nothing the user sees should change: the same layers, triangles, polylines, point names, hatches and regen behaviour.

This pass is about readability, not behaviour. In the pair-sorting loop, `var p = pairsLst[i]` is assigned and never read, because the next statement indexes `pairsLst[i]` again. Inside the undo and erase `using` blocks, `var nc = DiggerManager.NC;` is declared but the block goes straight to `DiggerManager.DeleteUpdateNCZLayers()`. Both produce warnings and suggest work that isn't happening. I'll delete them. If anything in that block still uses `nc`, the compiler will tell me.

The bigger readability cost is naming. In the triangle-splitting routine, `j` holds the result of `CreateOrGetNCZLayerIndex`. It is -1 until a triangle is found and is then passed to `Sylarel_AddTriangle` in two places. A reader naturally takes `j` for an inner loop index, which it is not. The comment even has to explain that "j stays -1 otherwise". In the polyline routine, `i` holds `GetLinesLayerIndex(detCode)`. It feeds `lstLayer`, `Sylarel_AddPolyline2` and `Sylarel_AddPoint`, sitting next to point-index arithmetic like `item.Points.IndexOf(pnt) + 1`. I'll rename both to `layerIdx` and update the comment to match.

Each variable is local to its own routine, so reusing the same name is fine. Before renaming I need to make sure `layerIdx` doesn't already exist in either scope, so nothing gets shadowed or redeclared. I'll keep the declaration of the triangle-routine variable where it is, next to `subSur` and `added`. I'll also keep the reset to -1 at the top of each `rps` iteration, because the "no triangle, no layer" rule depends on it.

Next, `bool slopehatch = slopeHatch(codeLines, detLines);` followed by `if (slopehatch)` adds a name that differs from the method only by case. I'll move the call into the condition. The important point is that `slopeHatch` has side effects, since it creates the hatches. It must still run exactly once, every time. Because it is the only operand of the `if`, nothing can short-circuit it away. `nc.Regen2(-1)` still runs only when the call returns true. Separately, `det_ClosesPoint` in the nearest-point search becomes `det_ClosestPoint`, a pure spelling fix.

The same cleanup applies in neighbouring files. In the segment-length check, `nC` is unused and `mm` exists only to read `.Width`, so that collapses to a single expression. In the ribbon registration, `x` becomes `filter`. The literal 12, 14 and 15 are replaced with the matching `cmdId` values (`ToGround_Segment`, `AddSegmentName`, `SectionSetting`), so the hidden-items filter can't drift from the enum. I need to check that those enum members really are 12, 14 and 15, or the filter string changes. The comment describing the filter string stays as it is.

Since the intent is zero behavioural change, verification means confirming equivalence. The build should be clean, with the unused-variable warnings gone. For a surface crossed by closed `$`-coded lines, a test should check that the NCZ layers and triangles match the previous output. That includes the case where a surface has no triangles and no layer is created. For detail lines, the layer indices, polylines and point names (the third vertex of "X" is still "X/3") should be unchanged. A test should also confirm that regen happens only when at least one hatch is made. For the ribbon, the filter string outside 7.7 should still read "* -(12+14+15)".